The boolean that `SetParameter` takes on parameter classes is named `force`, and it does not say what it forces. People reading or writing a parameter class have to check the base class to learn whether `force: false` skips a key that already has a value or does something else. The flag should be called `overwriteValue`, since callers pass it by name, and every caller should use the new name. The rule itself stays as it is: constructor values win over defaults, and defaults only fill keys that are still unset.

`IsotopicValidationParameters` uses the flag in two places. The constructor stores its six arguments (MaxPpmError, SubsPpmError, MinPeakInt, the intensity-cluster tolerance, the min found-peaks ratio and MaxAllowedIntensityScalar) with `force: true`. `EnsureDefaultValues` then writes defaults such as 10, 4 and 100 with `force: false`, so they only go into keys that are still empty. The comments already say this, in words about overwriting. The name `force` leaves that meaning implicit, and that is the whole problem. Renaming the parameter to `overwriteValue` on `SetParameter` in `ParametersBase` makes every call site say what it does. I'd rather rename than add comments at each call, because the parameter name is what a reader sees at the call.

This file passes the flag as a named argument. Once the base parameter is renamed, `force:` no longer compiles, so all twelve calls here must switch to `overwriteValue:` with the same true/false values. Callers that pass the flag by position, like `PeakPickingParameters` with a bare `false`, keep compiling without edits. Other parameter classes that use `force:` by name still need a look. I'll also check whether `SetParameter`'s XML docs mention the old name.

Behaviour must not change, and a test should pin that down. It should build a small `ParametersBase` subclass whose defaults use `overwriteValue: false`. First, a fresh instance reads back its default. Second, after the value is set without the flag and `EnsureDefaultValues` runs again, the set value survives. The set call has no flag, so this also fixes that its default is to overwrite. Third, a later `overwriteValue: false` call does not replace it. Fourth, reading a missing key still throws `TopDownException`.